The test that finds zombie rooms broadcast on the LAN picks its own free UDP broadcast port with an inline block. Another test does the same thing with a copy of that block. These copies should give way to one shared way of getting a free port, so that every LAN test keeps its rooms apart from other players' rooms on the same machine in the same way.

Today FindRoomsListsZombieRoomsBroadcastOnTheLanAndJoinStartsTheClient opens a UdpClient on port 0, reads the port the system gave it from LocalEndPoint, and disposes the client. It then sets that port as the broadcastPort on ZombieClientDiscovery. The tank LAN test has the same code in its own copy of this block, under a slightly different comment. The shared test base is also gaining helpers, such as Until, so the natural home for this is a protected static FreeUdpPort there. The comment moves with it and states why the port must be free: a broadcast on it stays apart from other players' rooms.

The helper keeps the same behaviour. The port is released before discovery binds to it, so there is a small chance that something else takes it in between, just as now. The test body stays the same, including the 7777 and PORT1 + 1 loop. What it should still pin down is that rooms broadcast on the chosen port are listed and that joining one starts the client.